The test harness can bring up the launch flow, but it cannot drive the Home screen: the machine list, pull-to-refresh, load-more, the group and price filter, bookmarks, and play records. These flows have no coverage today. Tests also leak game state into each other, because the game keeps much of it in statics that survive from one test to the next. We want the harness to launch straight into Home with a restored session, and to start every test from the state a fresh process would have. Each test should stand on its own and give the same result when run again.

Right now the harness registers a placeholder scene only for "HomeScene". After each test it clears opened URLs, logs the user out and empties the access token. That is enough for the launch tests. Once tests go past Home, though, the Home scene has to load for real, and the screens reachable from it need placeholders instead: Backpack, Recharge, Mail, UserInfo and Setting. So I replace the placeholder list with those five and drop "HomeScene" from it, so that the actual Home loads.

The bigger problem is static state. ProductManager keeps a lot between tests: the grouping list, partnerId, minPrice and maxPrice, defaultOffsetY, the refresh flag, and a private isGetGroupList. BookmarkManager keeps its product and thumbnail lists. AudioManager keeps a private _instance that would point at a destroyed object. BannerManager has a private loading flag that could stick at true. The fields that are private have no setter, so I reset them through reflection rather than change the game's API just for tests. I put all of this in a FreshStatics helper and call it from the per-test reset. I keep it callable on its own as well, because the filter test needs to simulate a process restart in the middle of the test, after Host.Reset, and then check that the saved filter comes back. The values it sets, a max of 9999 and a min of 0, have to match what ProductManager starts with. That is worth checking, since the filter test asserts that 9999 is the max fallback. The ProductManager fix that takes min and max from grouping 999 fits with this.

Tests also need a user who is already signed in. SignedIn creates a server user for "device-1", issues tokens for it, and saves a UserCache under "UserTokenDetail", the same way an earlier run would have. The launch then restores that session. Home() loads LaunchScene and waits until HomeScene is active and at least one ProductItemDetail exists. Waiting only for the scene change would race the first page request. The small All and Texts helpers keep the FindObjectsOfType lookups readable.

Tests should pin down several things. Machines show two to a row. Load-more stops at the last page. Refreshing resets to the first page. The filter query string is built correctly, and it survives a fresh start. Bookmarks can be edited and deleted, and those changes are saved. Records update on refresh and on load-more. Host.Errors should stay empty throughout.